Assigning attendance numbers after a read crashes when the teacher leaves a dialog row without a student, for example the blank row of a surplus sheet. This happens for both single prints and front/back pairs. Such prints should stay unassigned and processing should go on. A lower-case A, B or C in a free-answer field passes the read check but is saved as empty. It should be saved as the upper-case letter. When saving fails and the transaction is rolled back, the method should report failure, not success.

In the single-sheet path, each print in _ReadData is matched to a dialog row in fixedNumberModel by comparing PrintNumber.Value with the print's ReadOrder. The first match's AttNumber.Value.Value and GenderNumber.Value.Value are then read without any check. If the teacher leaves the matched row without a student, the AttNumber read throws and the whole assignment fails. The paired path has the same problem. It looks up pairs by PrintNumberFront, computes the digits with GetValueOrDefault, and still does .Value.Value reads after that, which throw for an empty row.

The simplest fix is to treat a row without a student as no match at all. I add AttNumber.Value.HasValue to both Where predicates. An empty row then drops out, foundPrints.Any() is false, and the print or pair stays unassigned, as a surplus blank row should. I prefer this to guarding each read inside the block, because those guards would still leave a half-filled print with a default number 0 and digits built from it. Filtering up front keeps the assignment all or nothing. One side effect: if several rows share a ReadOrder, First() now picks the first row that has a student rather than the first row overall. I think that is the better choice.

For free answers, the "s" branch compares question.Result only with upper-case "A", "B" and "C", but the read check accepts either case. A lower-case answer therefore passes validation and is then stored as empty. I upper-case the result once, compare that, and store the upper-cased value, so stored answers stay in one case. The rule that the last "s" rectangle on a print wins stays as it is.

In the save method, the catch block logs the error and rolls back the transaction but leaves ret as it was, so the caller can be told the save succeeded. I set ret to false in that block. The second element of the returned tuple stays true. Whether callers read it as anything other than success still needs a look. Tests should check four things. A single print and a pair whose matching row has no student both stay unassigned without throwing. Lower-case "a" is saved as "A" while other values still take the else branch. A forced exception during save returns false as the first element.